The object-copy helper in Core.Helpers still uses the old block-namespace layout, and its signature promises a non-null result even though the reflective call can yield null. It should follow the file-scoped style and say honestly that the copy may be null, with behaviour unchanged.

Today `DeepCopy<T>` finds the protected `MemberwiseClone` by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, invokes it through `?.`, and hard-casts the result to `T`. The null-conditional means the expression can be null, but the return type hides that, which probably draws nullable warnings. I am moving the class to a file-scoped namespace, returning `T?` and casting to `T?` so callers see the real contract. I keep the reflection approach and the existing name rather than renaming to something like ShallowCopy, because callers depend on `DeepCopy`. The sibling `MatchExtensions` file is getting the same file-scoped treatment.

The semantics do not change. It is still a shallow copy, so reference fields stay shared, and a null `obj` still throws from `GetType()`. The doc comment gives way to an inline note, and it no longer mentions the null case, so that should be written down somewhere. A test should check that the copy is a distinct instance, that its reference fields are the same objects as the original's, and that passing null throws. Call sites that assumed a non-null result may now need a null check.